Several places in the UI code set sprite and text origins with the literal written as "00" instead of "0". It compiles and behaves the same, but it reads like a typo or a half-finished value. A reader may wonder whether a different number was intended. The main menu background sprites (cabinet, desk, shelf, cat) are affected, and so is some text in the controls and end screens. These literals should read plainly as zero so the intent is obvious. No visual or behavioral change is wanted.

In MainMenu.DrawBackground, the cabinet, desk and shelf sprites each get an origin of half their texture width horizontally, with "00" as the vertical component. The cat sprite, after its TextureRect is narrowed to a single frame, gets "00, 00". In C# "00" is just the integer zero, so these origins are already at the top edge (and at the top-left for the cat). Nothing renders wrong. The problem is readability: a doubled zero looks like a leftover, or like a number that lost a digit. Anyone checking the sprite placement against the tenfold scale comment would have to stop and confirm it means zero.

The fix is to write each of these as a plain 0. I considered switching to float literals like 0f, since Vector2f takes floats and other lines in this method use 0f and -750f. But the neighbouring components are integer expressions such as TextureRect.Width / 2, which convert implicitly, so 0 matches them. I'm leaving the positions, scales, and the integer-division origin calculation alone, because changing those would alter layout.

The same "00" pattern shows up elsewhere. In Controls it is the right-aligned functionality text origin. In Endscreen it is the penaltyText and back origins. I'm changing those in the same pass so the spelling is consistent. A project-wide search for "00)" and ", 00" is worth running to catch any stragglers. There is no behavior to test. The build should succeed, and the main menu, controls and end screens should render exactly as before.